Two device-information tests are weaker or noisier than they should be. The device-information test sets a slot value and then clears it again, which adds nothing. The OS/.NET CF test re-adds registry versions the simulated device probably already has, so it does not reliably prove that the larger .NET Compact Framework version wins when a smaller one is listed first. I want both tests to state only what they check, so a regression in version selection gets caught.

DeviceInformationShowsWhatTheDeviceReports passes "slot4=bus 8112" and then "slot4=" to Rig.Device. The second override probably just undoes the first, so the test only checks the default device's model and serial number in a roundabout way. I'll call Rig.Device() with no overrides. OsVersionIsDottedAndTheLargerNetCfIsShown writes 3.5.7283.00 and then 2.0.7045.00 under SOFTWARE\Microsoft\.NETCompactFramework in its setup and expects 3.5.7283.00. The follow-up run in the same test hides 3.5.7283.00 and expects 2.0.7045.00 with no setup at all, so the default device probably already has both keys. If so, the setup adds nothing, and the check depends on whatever order Mono's registry uses to list values, not on the order the test wrote them.

I want the run to show that the code picks the largest version and not just the first one listed. I'll hide 3.5.7283.00 through the device override and add 1.0.4292.00 in setup. Mono lists 1.0.4292.00 before 2.0.7045.00, so code that takes the first entry would show 1.0.4292.00 and fail. The test should then expect 2.0.7045.00. A comment should record that ordering assumption, because the test means nothing without it. The textBoxOS assertion stays as it is. The second Rig.Run stays too, to cover the plain case with no extra key.